When the dungeon selection list is re-sorted by clicking the "popular" tab, the loading indicator for fetching more entries is not placed correctly after the list is rebuilt. It should sit just below the last re-sorted row so players see it in the right place.

After clicking "popular", the existing test checks the row order in "Content", the first row's local y of -50, and the tab sprite and text colours. Nothing checks where the cloned selectionLoad object ends up. The code that re-sorts and rebuilds the rows probably repositions them but leaves the load indicator where it was for the previous list, or puts it relative to a stale row count. I want its position recomputed from the freshly laid-out rows every time the list is rebuilt, not only on the first fill.

The fix belongs in the list-building code, which still needs a look to see where the indicator is placed. The test should pin its local y to -3250 after the popular sort, with the ten rows present. Checking the exact value makes any future change to row spacing or the indicator offset fail visibly. The same check may be worth adding for the "new" tab.